The engine library that the Manager console is built on now lives under the Cyrinex.Expertis.Engine namespaces instead of Cyrinex.Lornezo.Engine, so the actions view model no longer builds against it. The console should compile and behave as before against the renamed engine. Listing actions, and taking a program or group away from an action, should keep working. This matters because the console cannot ship or be tested until it builds against the current engine. Behaviour that the view models drive should be checked without opening their windows.

ActionsViewModel imports Cyrinex.Lornezo.Engine together with its DataObjects and SystemDataObjects namespaces. LoadDataList names the action type in full as Cyrinex.Lornezo.Engine.SystemDataObjects.Action, probably because a bare Action would clash with System.Action. Now that the engine's root namespace is Cyrinex.Expertis, none of those names resolve. The fix is to point the using directives and the fully qualified Action at Cyrinex.Expertis.Engine. That keeps the behaviour the same and needs no changes to logic.

Once the new namespaces are imported, the bare name Program is probably ambiguous. I suspect another Program type becomes visible, for example in the engine's root or DataObjects namespace, or the application's entry class. The compiler would then not know which one the view model's Program means. I want the SystemDataObjects one, the type whose ProgramID the ActionProgram filter compares. A using alias for that Program settles it in one place. The other way is to qualify every use in full, as is already done for Action, but that is noisier. While I am in the delete paths, DeleteModel<ActionProgram> and DeleteModel<ActionGroup> pass type arguments the compiler can infer from the argument, so I can drop them. The calls stay the same.

The same rename has to reach every other file in the console that imports the old namespaces, though UsersViewModel already imports the new ones. The test project already imports the new ones. I still need to check each of those for the same Program and Action ambiguities. The tests should pin down what the view models do against the seeded system database. That covers giving an action to a group and taking it back, and deleting a program together with its menu entries. They should also save a program's caption and a report's name and read both back. Each test should then restore the values it changed.